The sprite and resource loading helpers in TalkingCardUtility need a tidy-up. One of them builds a sprite into a throwaway local just to return it, and it casts the texture size to float when it doesn't need to. ExtractEmbeddedResource calls its assembly parameter `ass`, which is unclear and awkward in a public signature. This is a readability cleanup only, and behaviour must stay exactly the same.

The sprite helper sets point filtering on the texture. It then creates a sprite at 100 pixels per unit, covering the full texture rect with the chosen pivot. It stores that sprite in a local named `x` and returns it on the next line. The `(float)` casts on `tex.width` and `tex.height` are redundant, because int converts to float implicitly when passed to the Rect constructor. Returning the `Sprite.Create` call directly and dropping the casts produces the same sprite.

In ExtractEmbeddedResource, the optional `Assembly ass = null` parameter falls back to `Assembly.GetCallingAssembly()` and opens the manifest stream from it. I'm renaming it to `assembly` everywhere it's used, and the null-coalescing fallback and the null-stream early return stay as they are. The rename could break callers that pass the argument by name (`ass:`), so I still need to search the project for named-argument calls. Positional callers are unaffected. The change doesn't need new tests. Useful checks would be that a known embedded path still returns bytes and an unknown name still returns null.